The calendar sync code is cluttered with casts that do nothing: values already of the right type get cast again. This noise hides which conversions really matter. Remove these casts here and elsewhere in the desktop app without changing behaviour.

The calendar export and update paths decide whether to set AllDayEvent by comparing the int field item.allDay against (int)CommonContract.YES. The loading loop wraps JsonUtils.ParseFromJson<CalendarItem>(ss) in a (CalendarItem) cast, although the generic call probably already returns CalendarItem. Neither cast changes anything at runtime. They only suggest that a conversion is needed when it is not. The same kind of clean-up is going on in other files: a ReadByte result, a byte-array Length, a count assigned to a double, a typed list element.

I am dropping the casts rather than adding helpers or rewriting the comparisons, because the goal is purely cosmetic. Before I do, I still need to confirm that CommonContract.YES is an int constant and not an enum. If it were an enum, comparing it with an int without the cast would not compile. I also need to confirm that ParseFromJson<T> is declared to return T. The comment noting that CalendarBindItem carries a bool stays accurate, because that code path is left alone. A check should confirm that the project still builds, that all-day appointments are still flagged on export and update, and that deleted rows are still skipped while loading.